The AVPS test screen still clears a test type that lives on the general test state, which is being split per test. On leaving, it must reset the AVPS test's own type, so the AVPS menu doesn't think a test is still running.

When the operator leaves the AVPS test, the form optionally switches off the digital output on axNAP7000X11, then sets c_test.intTestType to 0. The comment says this is so the menu doesn't see a test in progress. After that it opens form_avpsmenu as an MDI child. The static intTestType on c_test is being dropped, so that assignment will no longer compile. A shared flag was also the wrong place anyway: one test's state could leak into another's.

I'll point the reset at c_testavps.intTestType, the AVPS test's own state. I won't keep a shared field, because that would keep the coupling the split is meant to remove. I still need to check that the AVPS menu and the calibration sequence read the same per-test field. The calibration sequence checks intTestType for 3 or 7. I'll also drop the usings for CRS_Functions, Weltedex.Category and Weltedex.Registry, which I expect are no longer referenced here; the build will confirm that. A test should pin down that after leaving the AVPS screen the menu opens with the AVPS test type at 0, and that other tests' state is untouched.